When a chest is opened and the player taps to the next card while the current card's progress bar is still filling, the bar and its "count/max" text settle on the wrong number. The fill can also briefly overshoot. The bar should always end at the card's real new count, however fast the player taps.

The fill loop steps fractionally. Each pass subtracts countBreakDown from totalNewCount and adds it to currentCardCount, so totalNewCount holds what is still left to add, not the full gain. When forceStopAnim cuts the loop short, the card count is set to initCardCount plus (int)totalNewCount. That jumps to the starting count plus only the leftover, so the bar ends too low. The stable amount to add is _totalNewCount, which is probably the full number of new cards passed in, so the forced stop should use that. Because the steps are fractional, currentCardCount can also pass initCardCount + _totalNewCount. I will clamp it to that value before it drives levelBar and barTxt. I could recompute the step so it divides evenly, but a clamp is simpler and covers rounding too.

The forced-stop branch still runs only while totalNewCount > 0. If nothing is left, the loop has already shown the final value, so no override is needed. CheckForUpgradableCard still runs on the corrected count. For a test, I will tap NextCardClicked for each card with a wait short enough to interrupt the fill. Then every non-resource card in the summary should show its card's NoOfCards over CardMaxCount.